In the sine wave calculator, I can't type a negative value or a decimal into the parameter boxes. As soon as I type "-" or "1.", the box gets overwritten from the current wave and the caret jumps. I want partial input kept in the box being edited, so typing can continue.

The text-changed handler sets Locked, tries double.TryParse on the sender's text, and updates MySineWave if parsing succeeds. Then it calls UpdateView, which rewrites every box from MySineWave. A lone "-" does not parse, so the wave is unchanged and the box is reset to the old value. A trailing-dot entry like "1." is probably reformatted to "1" the same way. Either way the user's keystroke disappears and the caret is moved.

I keep UpdateView refreshing the other boxes and sliders, since they can depend on the edited value. I capture the sender's Text and CaretIndex before parsing and write them back after UpdateView. That write fires the handler again while Locked is still set, so it does not re-enter. A test should type "-" and then "1.", and check that the box keeps the text and caret while the other boxes stay in sync.